The seasons screens are only partly covered by UI tests. The leagues test ends in an unfinished placeholder step after clicking our own club in the table. Tournaments and cups have no test of their own. The calendar now labels tournament days "League stage N" rather than "Matchday N", so the calendar test no longer matches. I want tests that walk through each part of the seasons area. For leagues, that means the pyramid, a division table, opening another club's team page and coming back, paging the matchdays, opening a match and the player list. Tournaments need their table, matches, players and teams tabs. Cups need their bracket, players and teams tabs.

Right now the calendar test clicks "Matchday 3" under TOURNAMENTS + CUPS. That label has become "League stage 3", so the click has to follow it. The leagues test places "Demo Rovers" into `_state.Leagues[0].Divisions[7]` and goes through the pyramid, the IV.1 table, the matches pager and the players list. It then returns through nav-seasons, clicks the club in TABLE and ends with `See("XXXX")`, which is a leftover stub and not a real expectation. Nothing checks what clicking a team row opens, and tournaments and cups are untested.

To test another club's team page, I need a name I know is in the division. I pick it while holding `_state.Lock`, right after placing our club: the first non-null slot in `d.Slots` that is not our team. The division probably has empty slots, so the null check matters. Taking the name under the lock keeps it consistent with the placement. Clicking that name in the table should show "TEAM PAGE", and "< BACK" should return to the table so the matches tab still works.

I also drop the detour back through nav-seasons. Instead, on matchday 2 I click "Demo Rovers", which opens a match view showing "BACK TO SEASONS", and that same button leads on to PLAYERS. That covers the match link and the way back in one pass.

For tournaments, I open EUROPA TOURNAMENT. I check the qualification note "The next clubs of Tier I" and a "GD" column, then that the matches tab shows "LEAGUE STAGE 1  |  DAY 4" and that clicking an "FT" result opens the match. After that, the PLAYERS tab should list TOP SCORERS and the TEAMS tab should show each club's origin, such as "English League, tier I". For cups, the default view should be the bracket at "ROUND OF 16  |  DAY 5". SUPER CUP should switch to "QUARTER-FINALS  |  DAY 38", and CONTINENTAL CUP's players and teams tabs should work, with teams from tier IV. These texts depend on the demo schedule and seeded data, so I need to confirm them against the running sandbox and not guess.